Several test setups build a school by inserting a tenant row directly through the tenant services. A school made that way lives in the shared database, which is not how schools are created in real use. The SaaS test kit's tenant-with-owner helper should get its school the way a host really provisions one, with a database of its own. The SaaS tests would then cover per-tenant databases, and schools created by hand would no longer hide failures.

Right now CreateTenantAsync makes up a "saas"-prefixed name. It calls ITenantManager.CreateAsync and inserts the result through ITenantRepository in a unit of work. It then adds an "owner" role, the permissions and an owner user inside that tenant. Nothing gives the tenant a connection string, so every SaaS test runs against a school that shares the host database. The other suites (classroom, reviews, export cleanup, open API) are moving to the shared MultiTenancy.TenantDatabases.ProvisionAsync helper. It takes a signed-in host client and returns the id and name, plus two values the kit ignores. I'll use the same helper here so that every test builds its school one way. Keeping a separate tenant-service path only in the kit would drift from the others.

ProvisionAsync needs a host session, so I sign in with fixture.LoginAsync() first. The rest of the method stays the same: the role, the permissions and the owner still go through the services scoped to the returned id. The old name prefix and the Volo.Abp.TenantManagement using go away, and the header comment and the summary should describe the provisioned school. The provisioned school probably already has seeded data such as its admin user, since the classroom setup drops its seeder call after this switch. I should check that an existing "owner" role doesn't clash with anything the provisioning seeds. The SaaS tests themselves should still pass unchanged, with the owner signed in against the tenant's own database.